The battle menu's auto button is treated as a debug feature, but the test covering it still calls it a plain auto button in its name and comment. Both should say it is a debug button, so that the test reads correctly and no one mistakes the button for a normal player feature.

The test in QuestJobTests starts quest 1-1 and opens the battle menu during the player's turn. It then presses the auto button, and the battle makes the board's guided moves turn after turn until the enemy falls. After that the win goes on to Result and the server clears the stage. Its method name and leading comment describe this as "the auto button". The button is now regarded as a debug aid, so that wording is out of date.

This is only a naming fix. I leave the test body and its assertions alone, because the behaviour being checked does not change. I put "(debug)" into the comment and rename the method to TheBattleMenusDebugAutoButtonPlaysTheBattleToItsWinAndTheServerClearsTheStage. Nothing else should refer to the method by name, so the rename needs no other edits. What the test should keep pinning down is that auto-play reaches the win and the stage is cleared.